Several integration tests in the Jobs test suite call asynchronous cloud methods such as SubmitFeedbackResponse, GetDownLoadURL, GetDynamicTestInstance, BulkSubmitTestInstance, FetchAppVersionDetails and CreatePasswordAsync, and block on `.Result`. That is sync-over-async. It can deadlock or starve threads when xUnit runs tests in parallel, and it wraps any failure in an AggregateException, which makes assertion output harder to read. The tests should await these calls the way real callers do, with the same assertions and behaviour otherwise. That makes the suite more reliable and its failures clearer.

Today each of these [Fact] methods is a plain `void` method. Each gets a Task from `CloudService.GetCloud()` and reads `.Result` right away. The feedback test does this with SubmitFeedbackResponse. The course-download test does it with GetDownLoadURL("501", true). The exam test does it with GetDynamicTestInstance and again with BulkSubmitTestInstance. The app-versions test does it with FetchAppVersionDetails("android"). In a sibling test file, the forgot-password test does the same with CreatePasswordAsync. The returned object's `status` is then checked against "data", and its `data` is deserialized.

The problem is the blocking. If the HTTP stack underneath captures a synchronization context, `.Result` can deadlock. Even without one, it ties up a test thread while the in-process backend probably needs threads of its own to respond. When the call faults, `.Result` throws an AggregateException, and the real cause ends up buried in the test output. xUnit fully supports `async Task` facts, so the test can simply await.

The fix is mechanical. I change the signatures to `public async Task ...`, replace `X(...).Result` with `await X(...)`, and add `using System.Threading.Tasks;` where it is missing. This file and the forgot-password file both need that import.

I considered `.GetAwaiter().GetResult()` as an alternative. It would unwrap the exception, but it still blocks, so it only fixes half the problem. I also considered rewriting the `Call.Wait(done => ...)` helpers used for the viewmodel commands. I am leaving those alone. They wrap callback-style viewmodels, not Task-returning cloud methods, and converting them would need a separate adapter and be a broader change. For the same reason, I am leaving the helpers that are not Task-based, such as `ReadLaunchData`, `SignIn`, `SignInAndSync` and `Login`, unchanged.

There are a few edge cases. Several tests take `lock (_backend.State.Sync)` after the awaited call. `lock` cannot contain an `await`, but here the await comes before the lock rather than inside it, so the code still compiles. Resuming on a different thread after the await is fine, because the lock is acquired fresh afterward. The exam test awaits twice, with synchronous exam manipulation in between (`SetTestInstance`, `SubmitOrUpdateExamStatus`). That stays ordered, because each await finishes before the next statement runs. Nothing in these methods returns a value, so plain `async Task` is enough.

I should probably look over the rest of the Jobs tests for any remaining `.Result` or `.Wait()` on cloud calls, so the pattern ends up consistent across the suite. The assertions themselves do not change. The `status == "data"` checks stay, and so do the backend-state checks under the lock, the app-version platform check and the final Login check after the password reset. The tests still pin down the same end-to-end behaviour. The only difference is that failures now surface as the original exception instead of an aggregate wrapper. Running the suite with parallel collections enabled would confirm that no hangs remain.